ClearTypeRemoting's predefined modes are unusable. The client-default and no-smoothing instances and the list of all instances are never filled in, so code that reads them or looks up a mode by name gets null or fails. Each mode and the full list should be available once the type is first used.

ClearTypeRemoting declares ALL_INSTANCES as a static readonly array, and the name lookup documented below it probably walks that array. Nothing in the class assigns it, or FONT_SMOOTHING_CLIENT_DEFAULT or FONT_SMOOTHING_NONE. Those fields therefore stay null, and any iteration over ALL_INSTANCES throws. I plan to set all three in a static constructor. The client default gets the value 0 and no smoothing gets 1. The array then holds exactly those two references, in that order.

I'm using a static constructor rather than inline field initializers because ALL_INSTANCES sits above where the mode fields are probably declared. Field initializers run in textual order, so the array could capture nulls. Inside the constructor, the order is explicit and stays correct even if the declarations move. I still need to check that the two mode fields are declared static and have no initializers of their own. A test should check that ALL_INSTANCES has two distinct non-null entries, that those entries are the same references as the named fields, and that looking up each canonical name returns the matching instance. It should also confirm that an unknown string still returns null.